Sending a pre-encoded raw MIME message through this send path does not work: the draft content always comes from the mail object, and the large-attachment check assumes a mail object exists. Callers who supply raw message bytes without a mail object need them uploaded as-is.

Right now the send routine builds the draft body by Base64-encoding mail.EncodedContent, converting that to UTF-8 bytes, adding the length to totalLength and passing it to CreateDraft. A rawMessage field already exists in this class and should take precedence, but nothing reads it here, so a caller's raw bytes are ignored. HasLargeAttachments also reads mail.MimeParts unconditionally, which probably throws a null reference when only raw bytes are given. I'll choose the source inline: rawMessage when it is non-null, otherwise mail.EncodedContent. In HasLargeAttachments I'll return false early when mail is null, after totalLength is reset to zero. I can't walk the MIME parts of an opaque byte array, so raw messages go through the normal draft path and never the large-attachment upload path. That is acceptable, though a very large raw message might then fail, and that still needs a look.

Other code that touches mail in the raw path, such as how rawMessage gets set and the callers of HasLargeAttachments, should also be checked for null handling. Tests should check three things: with rawMessage set, the draft content is the Base64 of those exact bytes; with mail null, HasLargeAttachments returns false and leaves totalLength at zero; and the normal mail path behaves as before.